Image entries in the clipboard history are labelled the wrong way round. Images should be titled with their pixel size ("Bild {0} × {1}") and carry no badge, and file lists should carry the "D" badge. Today these are swapped, so the list describes entries incorrectly.

In Eintrag, Titel uses the "Bild {0} × {1}" format with BildBreite and BildHoehe when Art is ClipboardContentKind.Files. Kennzeichen gives an empty string for Files and "D" for Image. That is backwards. Only images have a width and height, and "D" is probably meant for Dateien. The enum lists Text, Image and Files as separate members, so the fix is to map each member to its own label: Image gets the size title and an empty badge, Files gets "D". The default branch stays as it is, showing "L" for text starting with "http" (case-insensitive) and "T" otherwise.

The same swap shows up elsewhere in the window code: in the preview image branch, in the title line that shows the "{0} Datei(en)" count, and in pasteAsTextButton visibility. Those places need the same correction, or the window will still disagree with the row labels. Tests should check, for each kind, the Titel and Kennzeichen values an entry produces, including an http text giving "L".